When a library has more than one families folder, the families read from every folder but the first get the wrong root folder recorded. Because of this, the library status check does not see new files put into those extra folders later. Each family should record the families folder that actually holds its file, so that adding a file to any folder of the library shows the library as having new content.

Right now the reader sets family.RootFolder to RootPath, or to an empty string if RootPath is null. RootPath is the families folder of the current batch. The status check treats RootFolder as the folder to scan for new files. When entries come from a folder added after the first one, they can end up pointing at the wrong folder, and the check misses new files there. I'll give the reader the library's full list of families locations. The reader in the RfaFilesReader namespace can pass args.LibLocation.FamiliesLocations. For each path, I pick the first root that the path starts with, and fall back to RootPath if none matches. I compare case-insensitively and append a separator to the trimmed root, so that "C:\Lib" doesn't match "C:\Library\x.rfa". One limitation: if one root is nested inside another, the first match in list order wins. Probably that is acceptable.

A test should add a second folder to _lib.FamiliesLocations and read it. Then it should drop a new file into that folder and assert that the status provider reports LibraryStatus.New.